The window code spreads the same magic numbers across files. The title bar's height of 37 units appears in two places in this file: the drag strip and the amber rule under the title. The minimum window size of 620 by 560 units, with a floor of 0.2 of screen width and 0.4 of screen height, is written out in this file and again in another window's resize code. Edge bits 1, 2, 4 and 8 are hand-coded here, separately from the sizing helper that reads them. These copies can drift apart. Each value should have one named source, and behaviour should stay exactly the same.

Right now the window draws its title-bar drag strip with GUI.DragWindow over a rect that is Widgets.U(37f) tall. EdgeMarks draws the amber title rule at the same Widgets.U(37f). Nothing ties the two together, so if someone moves the rule to a new title height and forgets the strip, the drag area and the visible boundary stop matching. I want one named title height in this class, TitleRule, and both call sites should read it.

The resize path has the same problem on a wider scale. The minimum size is computed inline as Mathf.Max(620f * Widgets.Scale, 0.2f * Screen.width) and Mathf.Max(560f * Widgets.Scale, 0.4f * Screen.height). Another window's resize handler computes identical values, and its comment works through the 1920 by 1080 case to get 620 by 560. Because WindowSizing.Drag already owns the clamping, the numbers belong there too. I'll add MinWidth, MinHeight, WidthLeast and HeightLeast to WindowSizing and have both callers use them. That way the comment in the other file still describes the real values. I'll keep the Max-against-screen-fraction expression at each call site and not fold it into a helper. Both callers have it in this form today, so the change stays a pure renaming.

The edge mask is the third copy. The hit-test function returns bits 1 for left, 2 for right, 4 for top and 8 for bottom. EdgeMarks tests those same bits, and WindowSizing.Drag takes the mask as dragEdges, so it probably decodes the same literals internally. Named constants on WindowSizing, Left, Right, Top and Bottom, put the encoding where it is consumed. The corner rule stays unchanged: inside the 16-unit corner squares both edges are taken, so top-left still gives Left|Top = 5 and bottom-right gives Right|Bottom = 10, as the comment says. The constants need to be int constants and not an enum. The hit test combines them with the ternaries' literal 0 and returns an int mask, and EdgeMarks checks `(under & X) != 0`. An enum would need casts at every site and would not buy much.

There are edge cases to keep in mind. The values must be exactly the old ones, 620, 560, 0.2, 0.4, 37 and the bit values, or minimums and hit areas move slightly. The constants should be declared as floats where floats are multiplied in, so the float arithmetic stays the same. TitleRule goes through Widgets.U just as the literal did, so UI scaling still applies. The corner square size and the band width are not part of this change.

Beyond WindowSizing itself, the other window's resize handler switches to the shared constants. Any other place that hard-codes 620/560 or the edge bits still needs a look, probably through a search for those literals and for 37f. WindowSizing.Drag's internal checks on dragEdges should also move to the named bits, so that encoder and decoder share one source.

For tests, I'd pin the constants to their current values: MinWidth 620, MinHeight 560, WidthLeast 0.2, HeightLeast 0.4, and Left/Right/Top/Bottom as 1/2/4/8. I'd also test that WindowSizing.Drag with a Left|Top mask moves the origin and shrinks the size while clamping at the minimum. At scale 1 on 1920 by 1080 the minimum should still come out as 620 by 560, and at a 4K width the screen fraction should win for width.